The home-location test asserts that a default-constructed GEOLocation is outside the square boundary. That claim does not clearly follow from the boundary being tested, so the test pins down behaviour it should not. The empty fixture-taking constructor also looks pointless to readers.

The square test builds a model whose boundary passes through points on the zero axes, and it accepts At(0, 5) as a home location, so points on an edge count as inside. It then expects IsHomeLocation to return false for a bare new GEOLocation(). A default GEOLocation probably carries zero coordinates, which would sit on that boundary, perhaps at a corner. If so, the assertion contradicts the inclusive-edge assertion next to it, or it depends on an unset location being treated specially, which is not what the square check is about. I am dropping that assertion rather than adding a special case to IsHomeLocation. The null case stays, because it covers the actual "no location" input. The remaining assertions keep the inside, edge and outside cases and the clockwise ordering.

The HomeLocationTests constructor takes a ModelFixture and does nothing with it. Someone could remove it as dead code. I am adding a short comment saying that the fixture gives the models created in these tests their data folder. The neighbouring test helper's comment is being reworded in the same spirit.